The chat, mail and map tests, and the other chat tests with them, each find their own way back to the city when they finish. Some click a back button. Some call a per-file helper that flips the game's state machine directly. Others force-hide views with UIManager. Each test then checks only that MainUIView is showing. As a result, a test that leaves a popup or half-closed view behind can still pass, or it can break the next test. What we want is for every test to close what it opened through the real buttons, to return home the same way in its cleanup, and to assert that it is truly back at the home screen, with the screen dump shown when that check fails.

Today the map test opens the world map and relies on a private BackToCity in finally. That helper clicks Btn_Map if fsm.State is 3. If the state is still not 2 after that, it writes 4 into fsm.State directly, then waits up to 5 frames for MainUIView. The military-info test clicks the MilitaryInfoView back button and then leans on GameSession.BackHome("MilitaryInfoView", "InformationView") to clean up. The world-chat test clicks Btn_Back in finally, hides ChatView through UIManager if it is still up, and waits for MainUIView. All three end with IsShowView("MainUIView"). That check says nothing about popups left on top.

The root problem is that going home is spread across ad hoc helpers. Some of those helpers cheat by setting state or hiding views, so tests don't exercise the real exit path. A stray view also doesn't fail the test that left it behind. I want one shared way home, used by the chat tests in other files too, with two roles. The happy path closes each view explicitly with its own back button, in order: innermost first, so MilitaryInfoView before InformationView. The finally block does a single best-effort trip home. On the map, the test itself now clicks Btn_Map again before leaving the try, so the return to the city goes through the real control rather than a state write.

I choose a small WayHome helper with Close(view, backButton) and Go() over growing GameSession.BackHome. BackHome takes only view names and has no notion of which button to press. Keeping the button path alongside the view name lets Close verify that the view is actually gone after the click. A generic AtHome check also replaces per-test MainUIView probes. Passing Scene.Screen() as the assertion message means a failure shows what was still open.

Once the map test clicks Btn_Map itself, the private BackToCity in this file has no caller, so it goes. The other chat test files move off BackHome and AllianceSteps.BackToCity in the same way. In one of them a TipView must first disappear before ChatView is closed, which shows that AtHome has to treat leftover popups as not home. Whether AllianceSteps.BackToCity and GameSession.BackHome still have callers elsewhere needs a look before either is removed.

What the tests should pin down: after each flow, fsm.State is 2 where it was checked before, and AtHome holds. AtHome is asserted both inside the try, where it applies, and after finally. That way a test fails on its own leftovers instead of passing them on. A failure inside try still reaches Go() in finally, so the next test starts from the city.